Three server calls in the named-users quick-retrieval code run under a Windows impersonation context: the named-users check, the device-contents query and the paste of accounts. Today that context is released only when the call returns normally. If the remote call throws, the impersonation is left active. It should be released on every path, including failures. That way a failed server call cannot leave the request running under the wrong identity or hold the context longer than needed.

Each of the three methods has the same shape. It gets an ImpersonationContext from WindowsAuthentication.GetWindowsContextFromSerializedConnection(Context), calls through GetInterface(server), and then disposes the context if it is non-null. In HasLFNamedUsers a comment even admits the context is "left for disposal elsewhere" on the exception path. I haven't confirmed that anything else reliably cleans it up, so I'd rather not rely on it. The cause is simply that the dispose is a plain statement after the call rather than guaranteed cleanup.

I'll wrap just the server call in try/finally and keep the null check on dispose, since the factory can apparently return null. A using block would be tidier, but it only works if ImpersonationContext implements IDisposable, which I'd still need to check. try/finally keeps the existing `if (context != null)` pattern and is obviously equivalent. In the GetContents method the scope matters: the comment says grid paging and sorting run after the context is released. So the finally must close right after GetContents, and JqGridHandler().Process stays outside. The results have to be declared before the try so they are usable afterwards. The comment in HasLFNamedUsers should be updated to match. A test should make the server interface throw in each method and check that the context is disposed and the exception still propagates. On success, the return value and a single disposal should stay unchanged.